In the POS screen, opening a cart line for editing and applying that edit still work when selling is not allowed, even though other cart-changing actions such as applying a discount are already blocked then. Line edits should be blocked under the same condition, so the cart cannot change while sales are disabled.

In the PosViewModel constructor, EditLineCommand and ApplyLineEditCommand are built as RelayCommands with only an execute delegate, so they can always run. ApplyDiscountCommand, on the other hand, already takes the existing canSell predicate. That leaves line editing as a way to change prices or quantities on a cart that should be locked. I will pass canSell as the can-execute argument to both edit commands, matching ApplyDiscountCommand. This reuses the existing predicate instead of putting a guard inside EditLine and ApplyLineEdit. The buttons then disable themselves through CanExecute rather than failing silently when clicked.

I leave CloseLineEditCommand alone. If the ability to sell goes away while the editor is open, closing the editor still needs to work. RemoveLineCommand and ChangeQuantityCommand also stay unguarded here. ChangeQuantity changes the cart too, so its gating probably needs a separate look. Whatever already makes commands tied to canSell re-check CanExecute should now cover these two commands as well. A test should check that both commands report CanExecute false when canSell is false and true when it is true.